The page that lists batches writes its client-side script, and the markup that follows it, by copying byte ranges out of a shared string resource at fixed offsets and lengths. That script holds the checkBatch and checkAllBatch functions. Nobody can read or edit this text in the source, and it breaks whenever the resource content shifts. I want the script text to live directly in the page code, so that the grid's select-all and delete-enable behaviour is readable and safe to change. The same applies to the sibling pages and controls that use this pattern.

Right now the constructor fills the static stringResource with ReadStringResource() when it is still null. The render method then splices text together. It writes a literal opening, then batchesView.ClientID, then calls WriteUTF8ResourceString(writer, 6285, 777, true). It writes the ClientID again and then calls WriteUTF8ResourceString(writer, 7062, 681, true). The only thing that connects those numbers to the script is the comment that says they must stay paired. Both chunks start right after the interpolated ClientID. One carries the rest of checkBatch and the start of checkAllBatch. The other finishes checkAllBatch, closes the script, and opens the table that holds the buttons.

I'll replace each resource call with a plain writer.Write of the same text. The ClientID writes stay where they are, so the script can still find the grid under whatever naming prefix ASP.NET gives it. Once no range reads from the resource, reading it at startup serves no purpose here, so I'll set stringResource to null. I'm assigning null instead of deleting the field or the guard. That keeps the shape of the initialization code intact, and other members may still refer to the field, which I still need to check.

The Sessions, UsersPrincipal and PrincipalImport pages need the same treatment. PrincipalImport's CreateResourceBasedLiteralControl also becomes a LiteralControl with inline text. Before I null the resource anywhere, I have to grep each page for any remaining resource-based calls. A test should render the page and confirm that the output holds both functions with the grid's ClientID in the right places, and that ticking checkboxes still enables the delete button.